Several small inconsistencies in the wallet data layer: a parameter built without a value loses its format, an unknown circuit code is cached under the wrong key, a changed circuit keeps being served stale from the cache, and a card does not inherit its type's tipology.

The clsParametroBorsellino constructor that takes Proprieta, Descrizione and Formato assigns only the first two, so Formato stays at its default and the caller's argument is lost. I assign it the same way the sibling constructor with Valore does. In the circuit lookup, the miss branch caches the new object under oCircuito.Codice. When the code is unknown the object probably never gets its Codice filled in, so the entry lands under the wrong key. The next lookup for the same code misses again, and a second unknown code may collide on the same key. Keying on the requested Codice fixes this and matches what the comment there intends.

In the method that writes a circuit, success sets lRetValue, but the cached copy in oListCircuiti stays. I remove it after a success rather than update it in place, so the next read reloads it fresh. Remove on a missing key is harmless. Finally, loading a card from its type copies Descrizione, Circuito, Chiave and Parametri but not Tipology, so I copy that too. Tests should check that the three-argument constructor keeps Formato, that repeated lookups of the same unknown code hit the cache, that a read after a successful circuit write returns the new data, and that a loaded card's Tipology equals its type's.